The GC2030 driver class no longer compiles against the current shared driver infrastructure. The audit level enumeration now uses different member names. The sample engine's constructor takes differently named parameters. The system-check run state calls its "nothing running" value something else. One using directive points at a namespace this file doesn't need. The driver should build again and keep its current behaviour: the same messages at equivalent severities, the same sample-engine setup, and the same "running system check" warning at run start. The sibling drivers are being moved to the same names.

Right now this driver class reports everything through `AssemblyInfrastructure.EAuditLevel` using the upper-case members ERROR and WARNING. Lost communication is announced with POWERFAIL. The class builds its `SampleEngine` with the named arguments `timeoutSec` and `isCachedDeviceState`. At run start it checks `_systemCheck.RunState` against `ESystemCheckRunState.NoSystemCheck`. The shared infrastructure has moved on, so these references no longer resolve and the driver cannot build. The neighbouring HS20 and GC2030 files are being brought to the same vocabulary: Error, Warning and Message for audit levels, Idle for the quiet system-check state, and new names for the send/receive command types.

Most of the work is a mechanical rename. ERROR becomes Error and WARNING becomes Warning. This affects audit-trail calls through `LoggingAndSystemAudit.Execute`, plain `_logger.LogMessage` calls, and `LogDriverMessage` calls in the catch blocks. None of these calls should change severity or message text. In particular, the catch blocks keep their current handling: most swallow the exception after logging it, and the broadcast handler still rethrows after its warning.

Two spots need real thought. First, POWERFAIL no longer exists, and `NotifyLostCommunication` needs a level that still marks a hard stop. Abort is probably the closest remaining member, but I still need to check how it maps onto the Chromeleon audit level. Message looks like the informational level in the sibling files, so I'm not using it. Downgrading lost communication to Error or Message would bury it. The follow-up COMMAND_DoAbortRun message in the same method stays at Error, as it is in `DoAbortRun`-style paths elsewhere in the class.

Second, the run-start system-check test becomes a comparison against `ESystemCheckRunState.Idle`. I'm assuming Idle means the same "no check in progress" state that NoSystemCheck meant. The HS20 system-check code probably confirms this reading, since it refuses a duplicate start when the state is not Idle. With that assumption the warning still fires only while a check is actually running, and it still does not block the batch.

The `SampleEngine` constructor now takes `initializeDeviceForRunTimeout` and `needDelayTermination`. I'm keeping named arguments rather than switching to positional ones, so a future reorder cannot silently swap the timeout and the flag. Two things still need a look at the engine's constructor. The value passed in comes from `GetInitializeDeviceForRunTimeoutSec`, and the new parameter name drops the seconds suffix, so I need to confirm the unit is still seconds. I also need to confirm that `needDelayTermination` is the same switch that `isCachedDeviceState` was, so passing true keeps today's behaviour. The `CMDriverProperty.Converter` using appears to be unused here and can go, which also drops the dependency on whatever that namespace now is.

The build itself is the first test, because any leftover old member name fails to compile. Beyond that, a test should show three things. Lost communication raises an audit at the level the DDK treats as an abort. An active system check at run start yields exactly one warning, and an Idle one yields none. The sample engine is created with the configured initialise-for-run timeout and with delayed termination enabled. It is also worth checking that the preflight and sequence-validation failure paths still produce Error audits, since those are what users see in the audit trail.